Machines that run on the generic game state machine cannot pass their stop state to the landing animators' response processing. Today only the existing state type is accepted. Those machines' landing animators should receive the current and previous spin responses the same way.

The static ProcessResponse helper has an overload that takes a state and forwards its CurrentResponse and PreviousResponse, together with the animators, to the generic ProcessResponse(current, previous, animators). That overload only works with the one state type it already accepts. States from ZALVETIA.Machines.Core.BaseGame.GameStateMachine.States.IState<T> are a separate type and expose the same two responses. So machines built on that state machine, probably the MAAS or 4xx machines that other code now supports, currently have to unpack the responses by hand.

I'll add a generic overload for IState<T> that is constrained to ZALVETIA.Machines.Core.ReelNetAPI.SpinResponse. It forwards straight to the existing generic method, which keeps the per-animator loop in one place and avoids copying it. I use fully qualified names so they don't clash with the SpinResponse already imported. I still need to check that the core SpinResponse satisfies the existing method's SpinResponse constraint, because otherwise the forwarding call won't compile. A test should check that each animator gets exactly the state's current and previous responses, including when there is no previous response.